The open/closed state of an animated menu drifts whenever a menu opens or closes without animation. A later animated open or close then flips the state the wrong way, and the after-closing action can be skipped. The state should always match what is on screen.

Right now `openState` changes only in `OnMenuAnimationComplete`, which flips it each time a tween finishes. The animated open path resets `animationRootTr` to `m_tweener.from` and calls `PlayForward`, so the flip happens later. The non-animated paths never touch the flag. The close path just calls `action()` directly. So if a menu opens without animation, `openState` stays false. A later animated close then flips it to true, and the `!openState && afterClosingAction != null` check fails. From then on every flip is inverted.

I'll set the flag directly in each non-animated branch: true on open, false just before `action()` on close. I'd rather not call `OnMenuAnimationComplete` from those branches. That would only toggle rather than assign, and on close it could run `afterClosingAction` on top of `action()`. Subclasses such as `BoostEffect` may override that hook, so their overrides need a look. I'll also update the comment there. A test should open without animation, close with animation, and check that `openState` ends false and `afterClosingAction` runs. It should also cover the reverse order.